The contractor dropdown in the MIS report criteria is cached per organisation only, but the list it holds is filtered by location. Users at different locations of one organisation can end up seeing another location's contractors. The dropdown should show each user the contractors for their own location, and it should still refresh after vendor changes.

LoadContractorDropDown in the MIS report criteria page queries sConfig.Contractor filtered by _OrgId, IsObsolete and LocationId. It stores the result via Cache.GetOrAddAsync under a key made only from OrgId plus "_LoadContractorDropDown". So the first user in an organisation fills the cache with their location's list, and every later user in that organisation gets that list whatever their LocationId. The fix is to add LocationId to the key. A shorter cache lifetime is not enough, and neither is dropping the cache, which would cost a query on every load.

The vendor master pages call Cache.Remove with the old org-only key after a save and after a delete. The create page does the same. Each of those has to build the same OrgId_LocationId key, or the entry is never cleared. A limit remains: removal only clears the acting user's own location, so other locations' entries for that organisation stay cached until they expire. That probably needs a look later. A test should check that two users in one organisation at different locations get different lists, and that a vendor save or delete refreshes the list for the acting user's location.